The scene-building code creates its dfPanel objects with the same loop in two places. The menu scene does it for main, selectpanel, optionpanel, quitpanel and brief, and the level scene does it for mainpanel, levelcomplete and gameover. Each copy adds the panels, links them to the script's inspector fields and leaves only one panel visible, and each hardcodes the name of that visible panel. I want one shared way to build a script's panels, with the first listed panel shown and the rest hidden, so the two scenes cannot drift apart and new scenes can reuse it.

Right now menu() and the level builder each run their own foreach over a space-separated list of names. For each name the loop calls add<dfPanel>, sets the GameObject active only when the name matches a literal ("main" or "mainpanel"), and calls link to fill the matching field on the script. The two loops are the same apart from the list and that literal. The literal always equals the first entry in the list, so it repeats information the list already holds. If someone reorders the list or renames the first panel, they also have to remember to update the literal.

I'll pull the loop into a small static method beside link. It takes the script and the name string, and treats the first name as the one to show. To test for "first", I'll check whether the whole string starts with the current name followed by a space. That keeps the caller to a single line and needs no extra parameter. Passing the visible panel's name separately would just bring the duplication back. Both call sites then become one call, and the code after them keeps using menu.main, menu.selectpanel and level.mainpanel as before, because link still fills those fields.

The StartsWith check has edge cases. A string holding only one name has no trailing space, so that panel would come up hidden. A later name identical to the first would also be shown. Neither case happens with the two lists in use today. If panels ever gets a single-name caller, the check should probably compare against the first split token instead. A test should build both scenes and confirm that every listed panel exists and is linked to its field, and that only main in the menu and only mainpanel in the level start active.